The queue detail view breaks now that queue samples also record queue depth. Instead of the send-to-receive table and the lengths computed from each send and its matching receive, it shows wrong times or fails when it looks up the receive sample. Each send should again be paired with its own receive, so the send time, receive time and duration columns are correct whatever the queue depth is.

The view walks the queue line and, for every Start sample, treats `m_line.Sample(i).val` as the index of the matching receive sample. It casts that double straight to int, both when it builds `m_idx`/`m_len` and when it fills the grid rows from either end. Queue samples now carry depth × 2^32 plus the other end's index, as the loader tests describe. The value is then far outside int range, so the direct cast no longer yields the index. It may give a garbage value, and `Sample(end)` reads the wrong sample or goes out of range.

I want only the low 32 bits. Integers this size are exact in a double, so I cast to long first, mask with 0xFFFFFFFF, and then cast to int. Masking is simpler and clearer than a floating-point modulo by 2^32. It has to happen at all three places that read `val`: the length pass and the two grid lookups. If one is missed, the table columns and the lengths disagree. A send that is never received probably has low bits of zero. How such unmatched sends are encoded still needs a look, because the view would pair them with sample 0. A test should load a queue with depth above one and check that each row's receive time and length match the intended receive.